The "miss"/block text that pops up over a target in SDDungeonMaster reads from the GAME localization table at index 54. The other dungeon masters read their miss text from a different table, so this message can show the wrong string or go missing. It needs to come from the same table the rest of the code uses for combat messages, so players see consistent text.

In SDDungeonMaster there are two places where an attack misses or is blocked. One is the single-target path, which also calls BlockDamage. The other is the area-of-effect loop. In both, the code puts an overhead particle on the target with GetLocalizationText(DMLocalization.TABLE.GAME, 54) and then adds a miss message to the GUI. The localization tables are being reorganised across the project. NMDungeonMaster and the base DungeonMaster now fetch the same entry 54 from TABLE.MESSAGE, where they used to use UI or COMMON. NMDungeonMaster also moves message indices 85, 86 and 96 into MESSAGE, and the base class moves 56. If SD keeps pointing at GAME, it probably returns an unrelated entry, or fails once that table is renamed or dropped.

The fix is to read index 54 from TABLE.MESSAGE at both call sites and keep the index unchanged. I am not adding a helper for the miss text, because each dungeon master calls the localizer inline and this should match them. I still need to search SDDungeonMaster for any other GAME lookups that now belong in MESSAGE. A test should trigger a miss on both the single-target path and the AoE path, and check that the overhead text equals MESSAGE entry 54.